The rule for "has the user picked a real item" exists twice. The picker converter has one copy and the picker's selection-changed validation has another. They match today but can drift apart. I want a single definition of the rule so the picker's validity and any bound display always agree.

Right now HasSelectedItemConverter.Convert treats a value as chosen when it is non-null and is not a LookupListItem with an empty Code. That empty-Code entry is the placeholder "choose" row. The picker's OnSelectedIndexChanged handler computes IsValid with the same expression written out again, and its file imports ValtaTra.Engage.Models only to name LookupListItem. If one copy changes, for example to treat whitespace codes as empty, the other will quietly disagree.

I'll move the check into a public static IsChosen on the converter. Convert will return it, and the handler will call it. A static helper is simpler than creating a converter instance in the handler and calling Convert with dummy arguments. Once the handler calls IsChosen, the using in its file is no longer needed and can go. Tests should pin down three cases: null gives false, a LookupListItem with a null or empty Code gives false, and both a LookupListItem with a Code and a non-lookup object give true.